Test setup code inserts rows into BRIDADOR_DATADICTIONARY by relying on the table's column order and count. If the dictionary table's columns change, these fixtures break or misplace values. The inserts should name the columns they fill, so they keep working whatever else the table holds.

Right now the fixture opens a SQLite connection and runs a positional insert of three values ('行政代码', '330102001001', '柳翠井社区') into BRIDADOR_DATADICTIONARY. A positional insert only puts each value in its intended column when the table has exactly those three columns in that order. If the table gains a column, such as an extra field that another test adds with ALTER TABLE ADD COLUMN 备注, or its column order differs, SQLite rejects the insert or stores values in the wrong columns. The fix is to name the target columns explicitly: 代码类型, 代码, 代码名称. That ties the fixture to column names, not positions.

I could instead adjust the values to match the current schema, but that stays fragile. Other test files that insert into this table need the same treatment. The ones that add 备注 should list all four columns. A test should confirm that the fixture row is still found under the 行政代码 type whatever the table's column set is.